When a new viewer user is created for an organization, it is persisted before its access token is generated. If token generation fails, an exception is thrown but the viewer already exists without a token. A viewer should be stored only once it has its token.

Right now the new viewerUser is set up with the Viewer permission and its organization group, and CatalogAPI.Instance.AddUser is called right away. After that, GenerateAccessToken runs and the result is written only to the in-memory object. If the token comes back empty, the code throws "failed to generate a token for a viewer user". By then AddUser has already run, so a viewer is left behind without a usable token. The existing comment says as much. The fix is to move AddUser after the token check. Then the throw path adds nothing, and the success path hands AddUser an object that already has AccessTokenKey set.

I don't want to keep AddUser first and add an update call later, or a delete in a catch block. Reordering avoids a second write entirely. The SGCloud provider and the site-admin setup in the catalog model have the same add-then-mutate pattern, and they get the same reordering. The SGCloud path differs in one way: on an empty token it keeps going without throwing, so that viewer is still added, just without a new token. A test should make GenerateAccessToken return empty and check that AddUser was never called. A second test should check that on success the stored user carries the generated token.